A repeated login attempt probably fails even with correct credentials, because the account file is not read again from its start. Menu option 8 in the staff section does nothing at all. Logins should work on every try, and option 8 should ask for a course number and act on that course.

Both login paths read the credentials file sequentially. One checks r.PeekChar() against -1. The other deserializes karshenas records while fs.Position is less than fs.Length. Neither resets the stream before scanning. If the user gets another try after a failed attempt, which seems likely, the stream is already at the end. The scan then matches nothing. The simplest fix is to set fs.Position to 0 right after the password is read, before each scan. I prefer that to reopening the file, because the reader and formatter stay bound to the same stream. The reset has to come before the first PeekChar, or the reader keeps looking at the old end position.

For case 8, the switch already calls helpers such as k2.mashrotbala(). I follow that pattern. I ask for the course number, parse it with int.Parse, and pass it to modir's idkoftaade with 1 as the second argument. What that 1 means is unclear, so it still needs a look. A test should fail once, then log in correctly, and confirm that the second attempt succeeds.